Opening the panda list scene (BuffPanda) builds a dancing model for every panda in DiscoPandaGamePlatform.PandaList. The panda art already belongs to the PandaChecker kept from the title. The panda list should stop making its own copies and rely on that shared art.

Right now BuffPanda makes sure a PandaExpireTimeChecker exists. Then it loops over DiscoPandaGamePlatform.PandaList and calls SingleDancingPanda for each id, and only after that sets up the camera and the BuffPanda prefab. SingleDancingPanda looks up the kept PandaChecker and builds the model among the art that checker holds. So the panda list is probably adding dancing models that the title's PandaChecker is meant to own already, and the work is repeated each time the scene opens. The fix is to delete the loop and let the scene use the checker's art as it is. I won't add a guard or a check for models that already exist.

SingleDancingPanda stays in place because the challenge and the PvP match still call it. Its comment should name those two callers in place of the panda list. The BuffPanda comment should say that the pandas' art comes from the title's PandaChecker. I still need to look at how the title fills PandaChecker, so that every panda in PandaList has art when the list opens. A test should open BuffPanda with a PandaChecker present and check that no extra dancing models are made and every listed panda still shows.